The cache-pruning code in the GDI+ rendering context has the same unused-entry sweep written out twice, once for each nested image cache. Each sweep disposes the bitmaps of untouched entries, removes them, and resets the touched flag on the rest. Only the first copy carries the comments explaining why keys are collected before removal and why the key list is cleared per map. The two copies can drift apart. Please make both caches prune through a single shared piece of logic. Pruning behaviour must not change.

Two pruning methods each walk a deeply nested dictionary of caches with a chain of SelectMany calls. For every innermost map, each method runs the same loop. Entries whose Touched flag is false get their bitmap disposed through GetBitmap()?.Dispose() and their key added to removedKeys. Touched entries get UnTouch(). Then every collected key is removed from the map and removedKeys is cleared. The first copy has comments saying why keys are gathered first (changing a dictionary during enumeration throws) and why the list is cleared per map. The second copy is the same logic without those notes.

I'll move the loop into a private static helper that takes the innermost Dictionary<string, CachedBitmap> and the shared removedKeys list, and call it from both outer loops. Keeping the list as a parameter means each outer method still allocates one list and reuses it. The comments go inside the helper so both callers get them. I'm not merging the two SelectMany walks into one generic traversal. Their nesting depths differ: one goes down to size entries, the other goes one level further to colour entries. A shared traversal would add complexity for little gain.

The clear at the end of the helper is the edge case that matters. If it were skipped, keys from one map would be removed from the next. With it in place, the list is empty on entry to every call. The helper only works if both caches' innermost maps are exactly Dictionary<string, CachedBitmap>. I still need to check the second cache's declared type. A test should fill both caches and touch some entries before pruning. It should then assert that untouched entries are removed and disposed, touched ones stay with Touched reset, and a key that appears in two separate inner maps is handled independently in each.